The multicast listener in the Minevan namespace keeps its UDP client in a variable called `uda`. The name says nothing about what the object is, and every line that configures the socket, binds it, joins the group (with or without a specific source) and receives data has to be read twice to follow. I want the variable to have a clear, descriptive name. Behaviour must not change at all. The point is to make this listener easier to read and maintain.

Right now the code creates a UdpClient named `uda` and sets ExclusiveAddressUse to false. It turns on ReuseAddress through its underlying Client and binds to IPAddress.Any on the configured port. If ssmSource is set, it builds a byte option from the group, source and local addresses and applies AddSourceMembership. Otherwise it calls JoinMulticastGroup with the local address. It then loops forever on Receive and prints the start of each decoded message. The name `uda` is unclear and gives no hint that the object is the socket behind all of this.

I am renaming it to `udpClient` throughout. The name matches its type, and it does not clash with the other locals in this block: ip, localAddress, multicastaddress, optionValue, remoteEp, data and text. I am not tidying anything else here, even though it invites it. ExclusiveAddressUse is set to false twice, and remoteEp is just assigned from ip. Mixing fixes like those into a rename would make the change harder to check. Whether the second ExclusiveAddressUse assignment is needed probably deserves its own look later.

Every use of the variable lives in this method. That covers construction, both socket-option calls, Bind, both join paths and Receive, so nothing outside the method needs to change. A test cannot assert anything new. The useful check is that the project still compiles and that a run still receives multicast traffic on both the plain join path and the source-specific path.